Files that fail validation or processing in the attachment cache endpoint are quietly dropped from the response. Only successful uploads come back. Callers need every submitted file in the result, with its errors attached, so they can show users why a file was rejected.

Today, inside the per-file loop, a file gets a result object. Any exception adds an AttachmentError with CurrentErrorText and the exception message. Only when fileResult.Errors is empty and fileContent is not null is the file posted via PostFileToVelrilinFileApi and the result added to results. A file with errors never reaches results, so its errors are collected and then thrown away. The caller can't tell a rejected file from one that was never sent.

The fix is to keep the upload gated on the same condition but add fileResult to results unconditionally after that block. Failed entries then carry their Errors and no VelrilinFileId. I'll also update the comment to match.

One edge case is a file with no errors but null fileContent. It will now be returned without an id, which seems right. Upload failures still propagate and fail the whole request, as before.

Tests should check that a mixed batch returns one result per input, in order, with errors populated on the failed ones. Any client that assumes every returned entry has an id probably needs a look.